Every test that replays a second start on the same device spells out its own copy of the terms-then-offline-then-home sequence. Some copies are inline and some are borrowed from another test class, such as BookTests, BarrackTests or SmithyTests. The copies can drift apart, and the tests depend on each other in confusing ways. The restart sequence should be defined once, where startup flows are expected to live.

In this guide test class, both restart scenarios build on BookTests.Offline: teleport from ViewerStreet, and reopening the troop book. Elsewhere, BarrackTests and SmithyTests each declare their own public Again array, with the same wait 12, HideUI, Btn_Agree and Btn_OfflineMode steps. AchievementTests and HeroEquipTests borrow BarrackTests.Again, while WarehouseTests and HatcheryTests borrow SmithyTests.Again. BuildEditorTests and SettingsTests inline the array. A timing tweak in one copy would leave the others behind, and deleting the book tests would break the guide tests for no good reason. StartTests already owns NewPlayer, so the offline restart belongs beside it as StartTests.Offline. Every caller then points there, and the duplicate Again arrays go away.

The BookTests.Offline field this file uses probably needs a look too. It should be removed or redirected once nothing references it. In this file, the two calls swap their prefix and nothing else. The tap targets, waits and assertions stay the same, so the tests should keep passing unchanged: the teleport hides [BookTitle], and the troop book shows Chick Squad without [GuideText].